Saving sales orders fails whenever an order has no sale order date. The check that compares the sale order date with the expected delivery and payment dates tries to parse the empty value and errors out instead of saving. Orders without that date should pass these checks rather than break the request.

Right now both checks run DateTime.ParseExact on each order's SaleOrderDate with Common.Common.DD_MM_YYYY and InvariantCulture. Then they compare the result against DelveryDate or ExpectedPaymentDate. If SaleOrderDate is null, ParseExact throws ArgumentNullException. If it is empty or blank, it throws FormatException. Either exception lands in the surrounding catch, so the request fails instead of doing these two validations. A missing date has nothing to compare against, so I want those orders skipped by both checks.

The simplest fix is a !string.IsNullOrWhiteSpace(dt.SaleOrderDate) guard in front of the parse inside each Any lambda. The && short-circuits, so ParseExact never sees a blank value. I'm choosing this over TryParseExact because I only want to relax the blank case. A present but malformed date still throws as it does now. Tests should cover null, empty and whitespace SaleOrderDate getting past both checks. They should also confirm that a valid date later than the delivery or payment date still returns each failure message.